When print capabilities can't be retrieved and the print ticket provider returns an error, the error message string comes back wrong or unreliable. The message should reach callers intact and be freed correctly, so that failures can be diagnosed. This applies to both printing namespaces that declare this import.

The P/Invoke declaration of PTGetPrintCapabilities in Prntvpt.dll hands the last parameter over as a plain out string. The native function gives back its error message as a BSTR through a BSTR pointer. With CharSet.Unicode and no explicit marshalling, the marshaller probably treats the string as an LPWSTR. It would then read the result in the wrong way and free it with the wrong allocator, since a BSTR has a length prefix and should be freed with SysFreeString. The fix is to add MarshalAs(UnmanagedType.BStr) to that out parameter. The marshaller then reads the string as a BSTR and frees it properly, and callers keep getting a managed string, so no call sites need to change.

The same declaration exists in Cyledex.Documents.ObjectModel.Printing as well as in Cyledex.Toolkit.Documents.Printing, so both need the same attribute. I could marshal it as an IntPtr and call Marshal.PtrToStringBSTR and FreeBSTR myself, but that pushes manual cleanup onto every caller. The attribute is the smaller change. A success path probably returns a null BSTR, which should come back as null. A test should force a failing call, for example with a malformed print ticket stream, and check that errorMessage holds readable text and nothing crashes.